Comments throughout the codebase still carry references to issue-tracker numbers, such as "#2670" in the markup/profitability routines, along with similar tags like "issue 169", "ETAPE 8", "#1318" and others elsewhere. These numbers mean nothing to someone reading the code today and clutter explanations that otherwise stand on their own. I want those tracker references stripped from comments. Where a comment carries real explanatory text, that text should be kept. Program behaviour must not change at all.

In this file, three markup routines follow the same pattern. Each adds 1 to pourcentage to turn it into a multiplier. Each then looks up a frozen line with lstDetail.Find(d => d.EnsembleGele), and this lookup carries a bare "// #2670" comment above it. Each also loops over lstDetail and skips lines that are already invoiced (IdFacture > 0), extra lines, or lines with QteVendue < 0. That skip condition carries "// #2670 dtl.QteVendue < 0". The ticket number explains nothing. The reasoning is already given by the neighbouring comments about frozen lines and the shared multiplier.

I plan to delete the three standalone "#2670" comments outright, since they hold no other text. For the loop comments I will drop only the number and keep "dtl.QteVendue < 0". That leftover still points at the negative-quantity skip, which was probably the reason for the ticket. I could delete those loop comments entirely, but I'd rather not lose a hint about why that clause exists. I am not rewording any of the existing English comments, and I am touching no code.

The same cleanup applies in the other files. There I remove tags like "ETAPE 8", "issue 169", "#1318", "cas #498", "#2569", "#2505", "#1862", "#4093", "#3475" and "#3215 et #3582", keeping any accompanying French explanation. Because every edit is inside a comment, no test changes are needed. A successful build and the existing test suite staying unchanged are enough to confirm that nothing moved. A quick search for leftover "#" ticket patterns would help catch any I miss.